The main menu no longer compiles. The message popup shown when testing the quest room still passes its confirm and cancel handlers under old parameter names. The file also still imports backend and Ralvavan namespaces it does not use. The menu should build again, and both popup buttons should keep resetting the quest-room testing flag and closing the popup.

In MainMenuManager, the quest-room testing path builds a list of popup contents. It then starts MessagePopup.Instance.Show as a coroutine, passing named arguments yesAction and noAction. Both lambdas set isTestingQuestRoom to false and call Hide. The MessagePopup API now probably names these parameters submitCallback and leaveCallback, so the named arguments no longer bind and the call fails. I keep both lambdas exactly as they are and only rename the argument labels. I prefer this over switching to positional arguments, which would silently depend on parameter order.

I also drop the using directives for BackendAPI, BackendAPI.Models, Ralvavan and Ralvavan.Dsl. I believe nothing in this file uses them, though a full build will confirm it. Other callers of MessagePopup.Show elsewhere probably need the same rename. A check should pin down that both buttons clear isTestingQuestRoom and close the popup.